The simulated register write and read paths for the six linear regulator control registers pick their targets by raw hex byte values. Nothing shows which regulator each number belongs to, so the code is hard to review against the register map and easy to get wrong when an address changes. The switches should refer to each regulator's control register by its meaning. Behaviour must not change: each address still maps to the same stored value, and a write still reads back.

Right now the write handler and the read handler each switch on Register with the literals 0x6C through 0x71. Each one maps to one of LIN1_Register_Value through LIN6_Register_Value. The read path relies on this so that reading an address gives back the byte last written to it. The numbers carry no meaning, and the two switches have to be kept in step by hand. I want both switches to use the named register-address constants: VLDO1_CONTROL_REGADDR, VLDO2_CONTROL_REGADDR, VCC_SD_CONTROL_REGADDR, V33_CONTROL_REGADDR, VLDO3_CONTROL_REGADDR and VLDO4_CONTROL_REGADDR. I will replace the literals in place rather than restructure the switches into a lookup table, because the storage and fall-through behaviour should stay exactly as they are.

The key point is the mapping. The LIN numbering does not follow the regulator names. LIN3 is VCC_SD at 0x6E and LIN4 is V33 at 0x6F, while VLDO3 and VLDO4 sit at 0x70 and 0x71. I need to check that each constant really holds the value of the literal it replaces. C# case labels must be compile-time constants that convert to byte, so the names have to be const of a fitting type, not readonly fields. I still need to confirm how they are declared. A test should write a distinct byte to each of the six addresses and read each one back. It should also check that writing one register leaves the other five unchanged, which catches any swap between the two switches.